The VSCache code calls its connection-node lookup `b`, and calls the connection-info accessors `e` and `a`. These names say nothing about what they do, so every caller is hard to read and review. They should get descriptive names, and behaviour should stay exactly as it is.

In this file, both the filename lookup and the object-name lookup call `this.b(...)` to get an XmlNode from the cache and then read attributes or build an XPath relative to it. Nothing in the name says what it returns. It is used the same way in many files in the VSCache namespace: `getConnectionNode`, `updateConnectionXml`, the schema and procedure lookups, and the cached server-object handlers. There is also a separate two-argument `b(name, out existingConnection)` overload. I leave that one alone, because it is a different operation. I rename the one-argument `b` to `findConnectionNode`. `getConnectionNode` already exists as a public wrapper and has to keep its name for outside callers.

This is a pure rename. The null checks and the attribute reads stay as they are. The same pass renames `e()` to `getName()` and the `a()` getter/setter pair to `getPlatform`/`setPlatform` on the connection-info and filter-info types. `q.a` keeps its name. Every call site in the project has to be updated, or the build breaks. The existing tests on cache lookups only need to keep passing. A compile of the whole solution is the real check.